The serialization helpers cast memoryStreamOut to Stream before passing it to StreamReader and XmlWriter.Create, in both the XML and JSON paths. The cast does nothing, since MemoryStream already is a Stream, and it makes the code look as if a conversion were required. Remove this noise without changing the serialized output.

In the XML path, memoryStreamOut is a MemoryStream, and it is cast to Stream twice: once for the StreamReader constructor and once for XmlWriter.Create. The JSON path casts it the same way for its StreamReader. MemoryStream derives from Stream, so the cast is an implicit upcast. Both StreamReader and XmlWriter.Create take a Stream, so dropping the cast should still bind to the same overloads. XmlWriter.Create also has overloads for TextWriter, StringBuilder and string, but none of them accept a MemoryStream, so there is no ambiguity.

I am only removing the casts. Everything else stays as is: the XmlWriterSettings with OmitXmlDeclaration and the BOM-less UTF8Encoding, the Position = 0 rewinds, and the using blocks. Behaviour should be identical. A test should serialize a sample object to XML, with and without extraTypes, and to JSON with knownTypes. It should confirm the strings match the current output: no XML declaration, no BOM, and the full content read back.